When a file is picked in this form, the path saved into the project does not always match how the other editors store paths. Files whose folder differs only in letter case, or that lie outside the project folder, come out as absolute paths. Paths should be made relative to the project the same way everywhere.

Today MakeRelativeToProject works out relative paths by itself. It takes the directory of ProjectPath, adds a trailing separator, and strips that prefix from the full file path only when an ordinal, case-sensitive StartsWith matches. Anything else comes back as an absolute path, and when no project path is set the input is returned untouched. That duplicates logic the editors already have in ProjectPaths, and the copies can drift: a case mismatch or a sibling folder gives a different result here than elsewhere. So I will hand the full path to ProjectPaths.MakeRelative, with ProjectPaths.GetProjectDirectory() as the base, and import BuildSidekick.Editors. I am not patching the local copy, because one shared rule is what fixes the inconsistency.

I still need to check how the helper behaves when no project is loaded. The old code returned the raw input in that case, and the new call passes a full path and whatever GetProjectDirectory returns, probably null. Tests should cover a file inside the project folder, a folder name differing only in case, a file outside the folder, and the no-project case.